The inn's menu flags every dish as the innkeeper's signature dish, so the mark means nothing. Only the real signature dish should carry it; the ordinary dish from the first skill tier should stay unmarked, so players can tell which one is special.

When the inn's menu is built, the loop over recipes casts each recipe's result to Food and calls MakeSignature on it before adding it to menuFood. The comment there says dishes in both lists are marked as signature, but nothing checks membership in a second list, so every dish on the menu gets the flag. I plan to drop the marking from this loop so it only fills menuFood. The signature dish is probably marked somewhere else already. I still need to check that, and to confirm nothing relied on every dish being flagged, before I rely on that path alone. Filtering inside this loop would copy that logic a second time.

The test enters the hometown Inn, opens its services window, and counts the menuFood entries whose Food has signature set. It asserts that this count is one less than the menu size, which leaves exactly the first tier's dish unmarked. It also asserts that the harness logged no errors.